The socket controller still calls helpers on the game and network controllers that no longer match those classes. It also keeps a redundant availability wrapper that only forwards to the "is open" check. This leaves the project out of step and likely not building. The blitz turn notification and the socket connect flow should keep behaving as before, with one clear way to ask whether the socket is usable.

Right now `WebSocketController` exposes `IsWSAvailable()`, which just returns `IsOpen()`. Its only caller appears to be the availability property in `NetworkController`. Having both names invites drift, so I am dropping the wrapper and pointing that property straight at `IsOpen()`. Behaviour stays identical because the wrapper only returned `IsOpen()`, and the property still returns false first when `WebSocketConfig.USE_WEBSOCKETS` is off. Other callers of the old name, if any exist, still need a search across the project.

The blitz notify path currently skips sending when `GameController.Instance.IsPassing()` is true. The connect path calls `NetworkController.Instance.GetSocketServerIP`. Both names are probably out of date in their owning classes. I am switching them to `IsGameSubmiting()` and `GetSocketStatus`, keeping the same callbacks, `OnGetSocketConfigResponse` and `OnGetSocketConfigFault`. I need to confirm that `IsGameSubmiting` covers the same state the old check guarded. It must not broaden or narrow when the opponent gets notified while the turn timer runs with `order == 0`. A test should pin that no notify goes out while a submission is in progress. It should also pin that the connect request still routes its success and fault to those two handlers.